Loading a kit image can go wrong in two ways. If the file cannot be read, for example because it was deleted or is locked, an exception escapes the loader. If the file is not a valid image, the half-made texture is left undestroyed. Either failure should only return no texture, and nothing should be leaked.

Today the loader builds a Texture2D first, with mipmaps and 4x anisotropic filtering, and reads the file inside the LoadImage call. If File.ReadAllBytes throws, for instance because the file vanished between listing and loading or is held by another process, the exception goes up to the caller. The texture that was already made is then orphaned. When LoadImage returns false, the code logs "not an image" and returns null, but the new texture is never destroyed. Unity objects are not collected on their own, so every bad file leaks one texture.

I will read the bytes before the texture exists. If the read fails, the loader returns null at once and nothing needs cleaning up. I will not wrap the whole body in a try block, because that would still need a Destroy call in the catch. On the failed-decode path I will call UnityEngine.Object.Destroy on the texture before returning. A test should point the loader at a file that cannot be read and at a file that is not an image, and expect null each time with no exception.